PageView is an IActivatable, and that interface declares an IsActiveChanged event, but PageView never raises it. Code that watches activation through the interface therefore misses page activations and deactivations. Pages should notify subscribers each time IsActive changes, as the module and view-model types do.

PageView keeps IsActive as a dependency property. Its static PropertyChangedCallback, itself named IsActiveChanged, calls OnActivated or OnDeactivated and does nothing more, so interface subscribers hear nothing. I can't add a public event called IsActiveChanged, because it would clash with that static callback. So I implement IActivatable.IsActiveChanged explicitly, with custom add and remove accessors over a private EventHandler field. That leaves the callback's name and the property registration alone. The callback then raises the field with the view as sender, using a null-conditional invoke since there may be no subscribers.

I raise the event after OnActivated or OnDeactivated, so subscribers see the page's hooks already run. This matches the other IActivatable types, which raise it inside SetIsActive's notification delegate. Because WPF calls the callback only on an actual value change, setting the same value should fire nothing. A test should pin that down, along with exactly one raise per toggle and the sender being the page. IActivatable now also extends IDisposable, so whether PageView meets that still needs a look.